The Ninja class is hard to read and review. Several names say nothing about what they hold, such as `d`, `xl`, `ddeba`, `oInfo` and `kun`. Some parameters start with a capital letter or a stray prefix. There are leftovers that do nothing: a multiplier fixed at 1, a `* 1.0f`, a loop counter nobody reads, locals that are assigned but never used, redundant casts, and doubled parentheses. I want these cleaned up so the dash, freeze and movement logic reads clearly and future bugs are easier to spot. Gameplay behaviour must stay exactly the same.

This is a readability pass over `Ninja`, and the rule I hold to is that no observable behaviour changes. The worst spot is the movement step. It calls the step size `d`, the viewport margins `xl` and `yl`, and the two distances `ddeba` and `dslide`. Those distances start at `0x7FFFFFFF` and are then overwritten on the next line. I'll rename them to `step`, `xMargin`, `yMargin`, `distanceToDashEnd` and `distanceToSlide`, and compute the distances once instead of first assigning a placeholder. The comparisons stay exactly as they are: slide when `distanceToSlide < step` and the state is not `Sliding`, and snap to the end when `distanceToDashEnd < step`. The clamps also stay the same, x between `xMargin` and `1 - xMargin` and y between `yMargin` and `0.90f - yMargin`. Setting `step = 0` after the slide starts must remain, because the end-of-dash test reads it right after.

Several expressions carry dead weight. In the update, `timeReduction` is a local fixed at 1 that only multiplies the ease rate. Dropping it leaves `m_localDT` easing by `Time.deltaTime * 5`, clamped to [0.1, 1]. The `* 1.0f` on the dash magnitude is a no-op, so the minimum dash length of 40 is unaffected. For the ray offsets, `(float)i - 1` becomes `(i - 1)`. That is integer -1, 0 or 1, which converts implicitly when it multiplies the vector, so the three rays still sit 3 units apart. Likewise `0.2f - i * 0.01f` already promotes to float, so the wait schedule in the mage coroutine is unchanged. `new Quaternion(0, 0, 0, 1)` is just `Quaternion.identity`. The 13 `WaitForSeconds((dashDuration))` calls lose their extra parentheses.

Some names I'll rename without touching the logic. In `CreateDash`, `i_testRay` is incremented but never read, so it goes. The sort comparator's lambda parameters `d` and `hit2D` become `a` and `b`. The comparator keeps its cast to `int` on the difference of distances, so the ordering by truncated distance stays exactly as it is. `oInfo` becomes `ninjaCollider` and `kun` becomes `kunaiObject`, and the viewport check in the strike loop names `t` as `viewportPosition` while keeping the `< 0.8f` freeze threshold. In the damage path, `brokenShield` and `brokenHeart` are never used. I'll drop the locals but keep the `Instantiate` calls, since those spawn the visible effects.

Public parameter names get conventional casing: `skin` in `OnSkinChanged`, `scorePerBullet` in `InstantGiveSkull`, `duration` in `CallFreeze`, and `scoreToAdd` in `OnSkullCollectableCollid`. The XML doc `param` tags must follow the renames, or the docs will drift. Renaming a parameter is breaking for callers that pass it by name. I still need to search the project for named-argument calls to these four methods, and for anything that reflects on parameter names. Otherwise no other file should need edits.

I'm deliberately not going further, even where the code tempts me. I'm leaving the method name `OnSkullCollectableCollid`, the field `SlideLenght`, the variable `clicWorldPoint` and the `Controler` member as they are. Renaming public members or serialized fields could break callers or Unity serialization, and that belongs in a separate change. The same goes for the truncating comparator and the hardcoded giant-dash offsets. Changing them would change behaviour, which is out of scope here.

Since nothing should behave differently, the tests are regression checks. A short tap should still produce a 40-unit dash, with the end point one `SlideLenght` further along. The slide should start only when the remaining distance drops below the step. The ninja should freeze for 0.5 s on a non-decor hit only below 0.8 of viewport height. After a clamp, the ninja's viewport position should stay within the margins. The mage strike waits should fall from 0.2 s to a floor of 0.05 s. Shield and heart breaks should still spawn their prefabs. A play-through comparison of dash paths before and after would catch any accidental numeric drift.